The dialog constructor does not compile against the current API. The start carriage direction default uses an enum member name that no longer exists, and the machine view model lookup refers to a `Factory` that does not resolve here. The dialog needs to build again with the same defaults and behaviour.

The constructor sets its defaults: carriage direction from the left, step width 1 on each side, selection-only. It then asks `Factory` for a machine view model for the presenter's `MachineData`. Another dialog in the same namespace has had its enum member names updated to new ones, for example the image-to-pattern result values and a data grid cell template. `IControlDataEnums.CarriageDirection` has probably been renamed the same way, so `LeftCarriageDirection` no longer exists. The meaning I want to keep is still "from the left", so `LeftToRight` is the right replacement. The bare `Factory` is most likely ambiguous or hidden by another type here, so I qualify it as `ViewModel.Factory` rather than adding a using alias.

Nothing else in the constructor changes. The Apply and OK commands keep the same handlers. A test should check that a new dialog defaults to `LeftToRight` with both step widths at 1 and selection on, and that `MachineViewModel` is not null.